The DiagramConnectors view (/Views/Repository/DiagramConnectors.cshtml) no longer lines up with the repository view models it renders. Connector rows are now string-to-string dictionaries, not string-to-object. The column-layout cells in the property bundle carry a name and a size instead of anonymous tuple items. Several namespaces the view imports have been dropped. As a result the repository diagram's connector page fails to compile or to be picked up. I want this view to build and be found again against the current models, and to render the same script data, table and child-row markup as before.

Right now the view walks Model.Detail.Connectors twice: once to emit the JavaScript elementArray and once for the table body. Both loops type each connector as IDictionary<string, object>, and the first also types each entry as KeyValuePair<string, object>. After each object it decides whether to write a separating comma by comparing the connector with Model.Detail.Connectors.Last(). In three places it also iterates Model.RepoPropertyBundle with a fully spelled-out KeyValuePair over a Tuple of a string list and nested lists of Tuple<string, int>. In formatChildRow it reads the cell's label from Item1 and its colspan from Item2.

The models have moved on. Connectors now hold IDictionary<string, string>, so the explicit object-typed loop variables no longer match. The bundle's cells are a named type exposing Name and Size rather than a raw tuple, so Item1 and Item2 do not exist anymore. The spelled-out KeyValuePair type in the bundle loops is therefore wrong as well. The using list also pulls in DynamicDetailViewModels, SearchViewModels, TreeViewModels and ViewViewModels. Those namespaces are probably gone or unused, and a missing namespace in a using breaks the build on its own.

For the bundle loops I'll switch to var for the key/value pair, the row and the cell. That way the view stops restating a deep generic type that has already changed once, and it only depends on Key, Value.Item2, Name and Size. For the connector loops I'll keep an explicit IDictionary<string, string> rather than var. The element type is what the inner KeyValuePair<string, string> loop relies on, and stating it keeps that contract visible. The sibling Detail_Connector and Detail_Constraint views are getting the same treatment. I'll also register the view with an assembly-level RazorCompiledItem attribute for Views_Repository_DiagramConnectors so the runtime can locate it, matching the other repository views.

The comma check needs care. A bare Connectors.Last() probably no longer resolves cleanly against the collection's static type. So I'll cast to IEnumerable<IDictionary<string, string>> before calling Last(), the same as the other repository views. The comparison is still Equals on the dictionary instance, which is reference equality. Two connectors with identical contents are still distinct objects, so only the true last one loses its trailing comma. Because Last() is only reached inside the loop body, an empty Connectors list never calls it and still yields an empty array.

The output should stay byte-for-byte equivalent apart from values now being strings. Write(cell.Size) emits the colspan and Localizer[cell.Name] the label where Item2 and Item1 did before. The "Connector" key filter on the bundle stays as it is. The other two pages in this family change the same way. Other views that consume Connectors or RepoPropertyBundle, beyond the ones already being touched, still need a look for the same tuple accessors.

A test should render the page with two connectors and check there is exactly one comma between the two object literals and none after the last. With zero connectors it should get an empty array and an empty table body. It should also check that a bundle cell with a given name and size produces a td whose colspan equals the size and whose label is the localized name. And it should confirm the view resolves by its path at runtime.